Addressing a component by object name plus a "#N" suffix behaves inconsistently. A name that starts with '#' is read as an index and stripped away. A suffix such as "#0" is parsed but left on the name, so no object matches. Any trailing '#' suffix should select by position consistently.

Right now, if objectName contains '#', nth is whatever follows the last '#'. Whether the suffix is stripped depends on that parsed value: only when nth > 1 or the name ends with "#1". So "Foo#0" gets nth 0 but keeps the full name, and Is never matches it. "#3" is treated as the third object named "", which is empty. The root problem is that the decision to strip comes from the number, not from the structure of the name.

I'll find the last '#' once and use its position for both parsing and stripping. I'll require it to be past index 0, so a name whose only '#' is its first character is kept whole with nth 1. The null case falls through to -1 and behaves as before. A suffix that isn't a number still throws in int.Parse, and that needs a separate look. Tests should pin down "Foo#2" selecting the second match, plain "Foo" and "Foo#1" selecting the first, "#Bar" matching literally, and "Foo#0" now matching by the name "Foo".